The transfer confirmation screen puts its values in the wrong fields. The beneficiary's name appears where the debit account type belongs, and the two account types are shifted into the wrong labels. Users need to see each value under its proper heading before confirming a transfer.

The confirmation activity fills its TextViews from the intent extras, but the keys are crossed. sourcedebitacctyp gets "AccountName", destcreditacctyp gets "AcctType", and acctName gets "DestAcctType". The UI test written against this behaviour expects "txDEBITACCTTYP (TextView): CHIDI EZE". It asserts the bug. The fix is to match each view to its key: acctName gets "AccountName", sourcedebitacctyp gets "AcctType", and destcreditacctyp gets "DestAcctType". I could rename the extras at the sender instead, but that would touch every caller. Correcting the three assignments keeps the intent contract as it is. I still need to confirm the sending activity really puts the source type under "AcctType" and the destination type under "DestAcctType".

The test has to pin all three fields in one capture of the confirmation screen, so a future swap of any pair fails it. After the valid NUBAN and beneficiary flag are entered, it should expect txACCTNAME to be CHIDI EZE, txDEBITACCTTYP to be Savings, and txCREDITACCTTYP to be 10. The later steps should stay as they are: the PIN success message and the 249500 balance.